Three related faults need fixing. On startup the stage display window always falls back to the 640x320 area or the custom display, even when a second monitor is attached, because its size is worked out before the display count is known. When settings.xml is corrupt and a backup exists, recovery leaves the backup in place, so a bad backup can be restored over and over instead of the retry ending cleanly. Disconnecting a remote display leaves it subscribed to this model's events, so the dropped display keeps receiving calls and stays in memory.

Initialize binds the projection window's handlers and then calls setStageDisplayWindow before setDisplayWindow. The comment inside setStageDisplayWindow admits the consequence: NumDisplays is still zero on that first call, so the `NumDisplays > 0` branch that walks Screen.AllScreens never runs, and the stage area is always the fallback or the custom display. The fix is to call setDisplayWindow first and then setStageDisplayWindow. I'm keeping setDisplayWindow after the projectionWindow subscriptions, because it resizes the window and raises logo and margin events. I'm also rewriting both comments so they describe the new order. I still need to check that setStageDisplayWindow doesn't write anything that setDisplayWindow reads, since that would make this swap unsafe.

In the settings load retry loop, a corrupt settings.xml is handled by copying settings-backup.xml over it and setting repeat. The comment says that if the backup is also corrupt, the next pass deletes settings.xml "and the backup's copy". But the copy leaves settings-backup.xml on disk. If that branch runs again, it finds the backup again and restores it again, so the loop only ends if something else removes that file. Using File.Move instead of File.Copy consumes the backup. A second failure then takes the else path with no backup left, and the loop ends. Keeping Copy and adding a separate deletion was another option, but Move does both in one step. There is one edge case: Move throws if settings.xml still exists. So I need to confirm that the catch path deletes the corrupt settings.xml before it reaches this block. The old comment suggests it does, but I'll check.

When a remote display disconnects, the handler finds the display by IpAddress, calls Disconnect, and removes it from RemoteDisplays. It never unsubscribes the display from SetLogoEvent, SetDisplayStateEvent, ApplySettingsEvent, SetPresentationDisplaySizeEvent, DisplayAlertEvent and HideAllAlertBarsEvent. It also leaves this model subscribed to the display's Disconnected and DisplayInfoUpdated events. The model keeps the object alive and keeps calling into a disconnected connection. I'll hold the instance in a local before RemoveAt and detach every handler. The removals have to mirror exactly the set wired up when the remote display was added, so I'll compare against that code. Otherwise a missed handler leaks, or removing a handler that was never added does nothing.

Unsubscribing only after Disconnect needs care, because Disconnect probably raises Disconnected back into this same handler. I need to make sure that re-entry can't remove a second entry or run the index loop out of range.

Tests should cover four things. With more than one screen, the stage area comes from a real screen on the first Initialize. A corrupt settings file with a good backup loads the backup and leaves no backup file behind. A corrupt file with a corrupt backup ends the loop. After a remote display disconnects, raising each model event no longer reaches it.